Turning wake through Peldedex Waker on or off is logged in Activity as if it were a password change, which makes no sense to the owner reading the log. Nothing appears in Activity when someone actually asks the Portal to wake this PC, so there is no record of who asked or whether the PC woke. The wake status the service reports also uses vague field names: a pairing time with no UTC marker, a "waker age" with no unit, and a generic "attention". It tells whether the adapter is up, when the useful fact is whether it is wireless. These entries and fields should say plainly what they mean.

Today `WakeRelayCoordinator` builds its two `ProgressedChange` definitions, one for pairing and one for turning wake off. Both are tagged `PeldedexActivityOperation.PasswordSet`, which is probably a leftover from copying another change definition. Both should be tagged `PeldedexActivityOperation.RemotePortal` so they sit with the other Portal work. The status method builds a `WakeRelayStatus` from the saved document, the Portal reading, the Waker notice and the adapter. Its argument names are loose. `PairedAt` holds `PairedAtUtc` without saying so. `WakerAge` is really seconds since the Waker was last heard. `PairedWithThisPeldedex` really means the Portal holds a pairing. `Attention` is the problem to show.

I am renaming the status record's members to `PairedAtUtc`, `PortalHasPairing`, `WakerLastHeardSeconds`, `HardwareAddress`, `DiscordWakeAvailable` and `Problem`. The adapter reading is being reshaped to `Name`, `HardwareAddress` and `IsWireless`. Because of that, the status stops reporting `AdapterUp` and reports `AdapterIsWireless` instead, and this is a change of meaning, not only a rename. Everything that reads these fields needs a look and an update: the record itself, the adapter reader, any serializer or contract shared with the Portal or the UI, and existing tests.

To record wake requests in Activity, I am making the class `partial` and putting the new logic in its own file. I chose that over a separate service because the logic needs the coordinator's private pieces: `_client`, `_json`, `_time`, `_activityRecorder`, `ReadPortalAsync` and `ReadDocumentAsync`. A separate service would mean exposing all of them. That logic asks the Portal for "wake-status" on a check interval and records each finished request once, keeping the ids it has already shown on disk.

The edge cases live there. A request still in progress, with no outcome, is skipped so it can be picked up later. Requests older than the window, or with an empty id, are ignored. A failure reading from the Portal is logged at debug level and retried on a later check, not treated as an error. Tests should check four things. The pairing and unpairing definitions carry the `RemotePortal` operation. Each status field maps to the right source, including `AdapterIsWireless` coming from `IsWireless`. A finished request is recorded exactly once across repeated checks. A request still under way is not recorded until it has an outcome.